When only one or two junk objects remain, the junk-removal rule never checks any of them. It stalls instead of removing them. Each frame should always check at least one object, so a small leftover amount of junk still gets processed and cleared.

The rule in R_CORemoveJunk spreads its work over frames. It sets count_to_check to cur_counter plus objects.Count divided by split_parts, and the comment gives split_parts as 3. With integer division, any count below 3 gives zero, so count_to_check equals cur_counter and the while loop never runs. The comment already admits that 0 are checked per frame in that case. Because the share is zero on every frame, this is a permanent stall: the last one or two junk objects are never looked at.

The fix is to wrap the per-frame share in Math.Max(1, …). For lists of three or more, the per-frame amount is unchanged, and smaller lists now step through one object per frame. The existing check that wraps cur_counter to 0 once it reaches objects.Count should still cover the case of stepping past the end. I'll update the comment to say 1 is checked. A test should put one or two objects in the group and confirm that they are visited, and removed where that applies, over successive frames. It should also confirm that ten objects still advance three per frame.